Part names now come back with the full "OBDEREN" prefix (for example OBDEREN2348-18), and the driver misreads them. The resolution comes out wrong, so 18-bit parts are treated as 16-bit, and the channel subtype is wrong too. Readings are scaled incorrectly as a result. Both need to be decoded correctly again.

Right now the constructor reads the resolution from obderenNumber[9] and the subtype from Substring(5, 2). Those positions fit a name with a three-character prefix before the four digits. With "OBDEREN" in front, the digits start at index 7 instead. Index 9 then lands on a digit of the part number, so nBits can be wrong. Substring(5, 2) returns "EN", which matches no listed pair, so every part falls back to OBDEREN2348 with eight channels, and ReadBytes8Chan is used even for four-channel parts. The fix is to move both positions four places later: the '8' of a "-18" suffix sits at index 13, and the subtype pair sits at Substring(9, 2). I keep the rest of the decoding as it is.

The same offsets appear in the 2335/2333 driver and in the detection code that takes Substring(3, 4). Both need the same four-character shift, and the comments there about minimum name length have to change with them. Any name shorter than fourteen characters will now throw on obderenNumber[13], which is probably acceptable given how detection filters names. Tests should check three cases. "OBDEREN2345-18" should give 18 bits with subtype 2345, and "OBDEREN2344-16" should give 16 bits with the four-channel reader. An unlisted pair should still fall back to 2348.